Two comments in this file point at specific line numbers ("the join at 336", "the width used at 515 and 523"). Those numbers drift whenever code above them moves, and the references are already wrong. The comments should describe what they point to in words, so they stay accurate after future edits.

The comment above the `RemoveSuffix("/").RemoveSuffix("\\")` trim on `destinationFolder` explains that the trailing separator is removed so a later path join does not double it. It names that join as being at line 336, but the trim itself now sits after line 340, so the number cannot be right. The comment by the foreach over `fields` has the same flaw. It says the running `indexOfOtherColumns` matches a result column only when `fields` is a single row, and it cites "515 and 523" for where that width is used. Hard-coded line numbers break on any insertion above them.

I'll replace each number with a description. The first becomes "the join below." For the second, I'll name the width itself: the result is `fields.GetLength(1)` columns wide. That states the single-row assumption in terms of the array and no longer relies on a position in the file. Before I write `GetLength(1)`, I'll check that the code further down actually sizes the result that way. This is comment-only, so nothing in behaviour changes and no test is needed.